In the toolbar customize dialog, the basic properties panel jumps to the wrong scroll position when its contents are refreshed instead of staying where the user left it. Sub-dialogs opened from the dialog, and the registry key used to save settings, are also never released after use.

When the panel is refreshed, the code saves the current scroll location in p and afterwards writes it back through pnlBasicProps.AutoScrollPosition. Reading AutoScrollPosition returns negative offsets, but setting it expects positive ones, so writing back new Point(p.X, p.Y) does not put the panel back where it was. I assume p comes from reading AutoScrollPosition earlier, which I should confirm. Negating both coordinates when setting is the smallest fix. The inequality check before the assignment compares two values read the same way, so it can stay. A test should scroll the panel, change the selected tool, and check that the position is kept.

Separately, a sub-form shown with ShowDialog is not disposed when it closes, so d should be disposed after currentOpenSubForm is cleared. The registry key k in the settings-saving code is also left open. It should be closed after the SortCommands value is written, inside the block that already checked k.